The cell-matrix control raises its events through delegate fields with meaningless two-letter names such as tq, tt and tm. That makes the ComboBox editor's key-down, end-edit and selection-changed notifications hard to follow and hard to maintain. Each event should be raised under a descriptive name that says what it reports, with no change in when it fires.

In the ComboBox editor handlers, key-down forwards to tq when the key isn't handled by the Return path. On leaving, after EndEditComboBoxAndSkipSetFocus, tt is raised with a CellMatrixEventArgs built from selectedCell, and modifyingCell is cleared afterwards. SelectedIndexChanged forwards to tm. These names say nothing about what they carry, and the same fields are used in the DateTimePicker, GridTextBox and key-handling code elsewhere. I am renaming them across the control: tq becomes CellGridTextBoxKeyDown, tt becomes SelectedCellEndEdit, and tm becomes CellComboBoxSelectedIndexChanged. The sheet-level relays get the same treatment, for example dy becomes sheetSaved and cm becomes BeforeAddCell.

Each null check and call site keeps its order and conditions. The end-edit event still requires selectedCell to be non-null and still fires before modifyingCell is reset. The ComboBox key-down deliberately reuses the grid text box's key-down event, so I keep that mapping rather than adding a new event. The declarations and every other reference must change together or the build breaks, so I'll search the project for leftover uses. A test should check that subscribers to these renamed events still receive key-down, end-edit and selection-changed notifications exactly as before.